The update code's progress tracking uses a variable called numberOfSteps (and numberOfRecordsSteps in the table update) that actually holds the percentage added per item, not a count. This misleads readers and collides in meaning with a real step counter nearby. The variables should be renamed to say what they hold, with no change in behaviour.

In the audio update and the audio cleanup, I compute 100 divided by the number of question or delete ids into numberOfSteps. Then I add it to updateStatus on every iteration and pass the truncated value to SetStatus. So the value is the progress increment per item, not a number of steps. The table update has the same pattern with numberOfRecordsSteps. It sits right next to a genuine numberOfSteps and currentStep used in the "Updating tables {0} of {1}" message, which makes the wrong name actively confusing.

I'll rename the audio ones to progressPerStep, and the table one to progressPerRecord so it can't be confused with the real step count. The table cleanup also becomes progressPerStep. This is purely a rename. The arithmetic, the float accumulation, the int cast and the existing behaviour when a list is empty all stay as they are. I'm not fixing anything else here. I need to update every use inside each method so nothing still refers to the old name, and the build is the main check. Any existing progress tests should pass unchanged.